Several engine tests each build their own copy of the "ChapterLoader" scene: a ChapterLoad with its canvas group, three localized labels, an animator and a load icon. The copies are identical and drift-prone. Whenever ChapterLoad gains a field, every copy has to be fixed. The tests should share one definition of that scene, next to the other shared room builders.

In HintsDialogueTest, a private BuildChapterLoader creates a Canvas with a CanvasGroup and a ChapterLoad object. It then reflection-sets canvasGrp, titleLbl, subLbl and continueLbl (each a Localize on a TextMeshProUGUI object), anim and loadIcon. The setup registers it through Host.OnSceneLoad("ChapterLoader", ...). CheatCanvasTest, SerializerTest and ChapterLoadTest hold the same body. ChapterLoadTest also sets localized-string terms and clickToContinue on the loader. Rooms already gathers shared scene builders, so I'm moving the body there as a static builder that returns the ChapterLoad. ChapterLoadTest can then keep its extra fields on the returned instance. Inside Rooms it has to call EngineTest.Set, add a TMPro using, and spell out I2.Loc.Localize.

In this file I delete the local method and register a lambda that calls the shared builder. The registration needs a lambda because the builder returns a value, so it can't be passed directly as the callback. The result should be the same scene as before. The test's using directives for TMPro, Localize and Image may be left unused here, which is probably harmless. The existing hint-dialogue tests, which go through the loader, serve as the check. No new test is needed.